Formulas in quest text that nest one braced expression inside another, such as {1+{2*3}}, do not show the right value: the outer expression is never worked out correctly. Quest authors write such nesting, so the player sees broken text. The outer expression should get the inner value and show the final number, for example 7, coloured as usual.

ReplaceAllExpressionsWithValues finds the innermost expression because every '{' moves openBrace. That part works. After it evaluates the inner expression, though, it writes the value back wrapped in a colour tag. The outer text then reads as 1+ followed by a tagged number, which is probably no longer a formula the parser accepts. It also resets iChar to openBrace, the inner brace's position. Scanning restarts where the value now sits, so the outer '{', which lies earlier, is probably never seen again in that pass.

I will restart each scan at 0 so the enclosing brace is found again. I will also track whether the brace being closed had an earlier '{' still open in this pass. If it did, the value goes in as a plain number. Only top-level values get the colour tag. Rescanning from the start costs a little on long texts, but texts are short. Replace still swaps every identical copy at once, so a copy elsewhere gets the same form. A test should check that {1+{2*3}} gives 7 alongside the existing formula cases, with no errors logged.